The shear check in the EC3 calculation code stores several of its inputs and intermediate values under long, meaningless names: the friction coefficient, the compression force taken from the axial load, and the shear key's depth and width. The cached formula delegates are named the same way. Anyone reviewing this check against the design code cannot tell which value is which without tracing every assignment. I want these values and caches to carry names that say what they hold. Every computed resistance must stay exactly as it is today, so existing results do not change.

Today the shear routine resets `data.Shear` to its default. It copies `FundCoeffGrout` into one field and stores the absolute value of `N`, converted to kilo units, in another when `N` is negative. Otherwise it stores 0. `FfRd` is the product of those two. When `IsWedge` is set, it fills a depth from `WedgeLength - FundTg` and a width chosen by `IsMajorAxis`, along with `Fck`, `GammaC` and `Fu`. It then computes the bearing term `FvRd1wgy`, overwrites the width, and computes the steel term `FvRd2wgy`. The arithmetic is fine. The trouble is that the friction coefficient, the compression force, the key depth and the key width all sit in fields whose names carry no meaning. So do the three cached `Func` fields for the bearing and weld formulas. The comments have to explain what each slot is, and even then it is easy to pass depth where width was meant.

The fix is a plain rename. The friction slot becomes `FrictionCoefficient` and the axial slot becomes `CompressionForce`. The key dimensions become `KeyDepth` and `KeyWidth`. The delegate caches take the names of the methods they wrap: `cachedKeyBearingResistance`, `cachedProfileKeyBearingResistance` and `cachedKeyWeldShearResistance`. I could add comments or wrapper properties instead. But that leaves the unreadable names as the real storage, and every caller still has to use them. Renaming the fields themselves is the only way the formulas read correctly at the call sites. The delegate caching pattern stays as it is, because only the field names change, not when the delegates are created.

The behaviour has to stay identical, and a few details are easy to disturb while editing. `KeyWidth` is deliberately written twice. The first value feeds both bearing formulas. It is then overwritten with the doubled-perimeter value that the weld formula reads in the else branch, so the order of those statements must not move. The `&` in the section-type tests does not short-circuit, so `GetSectionType` still runs every time; I leave both tests alone. The `N < 0d` bound is strict, so an axial value of exactly zero still gives no friction. When `IsWedge` is false, the key fields keep their defaults.

The rename reaches beyond this method. The `ShearCheck` type has to declare the new field names. Anything else that reads those members must follow; results display, reporting or serialisation probably do, and that still needs a look. If anything looks fields up by name through reflection or saved data, it would break silently rather than at compile time, so I want to search for the old names as strings too. The same clean-up is going on in sibling calculations. Their TStub fields become `ColumnDiameter`, `HalfPitch`, `M2` and `LEff1`, their Mode1 fields `WallThickness` and `Fy`, and their Mode3 fields `Hef`, `HoleDiameter` and `Fbd`. I keep the naming style consistent with those.

I am only renaming what I can name with confidence from how each value is used. A field whose meaning I cannot pin down from its use stays as it is for now, rather than getting a guessed name.

Tests should fix the numbers, not the names. With `N` negative, zero and positive, `FfRd` must equal `FundCoeffGrout` times `Abs(ValueToKilo(N))`, or 0 in the last two cases. With `IsWedge` on, `FvRd1wgy` and `FvRd2wgy` must match their previous values for both axis choices and for section types on each side of the `GetSectionType <= 4` test. One case should show that the weld term uses the overwritten width rather than the first one. With `IsWedge` off, the key fields should keep their defaults.